The ANSI SQL keyword enum members have been renamed from all-caps (WITH, BEGIN, NOT) to Pascal case (With, Begin, Not). This node's Copy still refers to the old member name, and GetElementKind reports the generic AlterStatement kind. The file needs to build against the renamed keywords and classify the node specifically as an ALTER TABLE element.

Copy takes a three-state `with` flag. Null keeps the current With, true inserts the WITH keyword, and false drops it. It builds that keyword through an unqualified `Keyword.WITH`. Inside the Miberia.T12Data.Sql.Ast namespace, a bare `Keyword` probably binds to the T12Data keyword type before it reaches the AnsiSql one. Sibling files already use `Miberia.T12Data.Sql.Ast.Keyword.Logging` alongside AnsiSql keywords, which supports that. Since the AnsiSql member is now `With`, I'll write `global::Miberia.AnsiSql.AST.Keyword.With`, as several other Copy methods do. Leaving the name unqualified risks resolving to the wrong enum or failing to compile, so it is not worth it. I'm also switching GetElementKind to `ElementKind.AlterTable`. That enum member needs a check that it exists. Consumers that compare against AlterStatement for this node also need a look.

Tests should pin three things. Copy(with: true) yields a WITH keyword. Copy(with: false) yields an empty option. A null `with` keeps the existing value. GetElementKind should return AlterTable.